Each group of job tests wraps the running game in its own helper class, and several of those wrappers carry their own copies of the same small helpers. These cover looking up a scene singleton by type name, reaching the developer console, listing the board's objects of a prefab, and checking at the end of a test that nothing went wrong. The copies have already drifted; the "nothing went wrong" checks do not agree on what counts as an error or on what they report. I want one shared version that every job's tests use, so all tests judge failure the same way.

In the economy tests, the EconomyGame wrapper has its own Instance(type), which builds Singleton`1 over the named type and reads its static Instance property. It also has a Console property that finds the ConsoleCommands scene object, and a NothingWentWrong that asserts Game.Exceptions is empty and then that DeveloperNotes is empty. The board tests' wrapper has an identical Instance, an Objects(prefab) filter, and its own NothingWentWrong. That one joins exceptions with Game.ErrorMessages into a single assertion whose message lists everything. Another job wrapper has a third Instance copy, a string-command Console(...) that invokes a ConsoleCommands method by name through reflection, and another Objects. The same reflection lookups are written three times, and there are two different ideas of "nothing went wrong."

The natural home for these is the shared game harness that every wrapper already holds as Game. It has Type, Call, Get, Run, Exceptions and ErrorMessages, which are all these helpers need. So I am adding Instance, Objects, Console, EnterLevel and NothingWentWrong there. I also considered a common base class for the wrappers. That would tie together classes that differ a lot and do not share a base today. Putting the helpers on the harness only needs callers to go through game.Game, which they already do for things like Game.Game.CurrentLevel.

For this file, that means dropping Instance, Console and NothingWentWrong from EconomyGame. Internal uses such as CloseUberShop, PastTips and the win-the-level helper become Game.Instance and Game.Console. In the tests, game.Instance, game.Console.X and game.NothingWentWrong() become game.Game.Instance, game.Game.Console.X and game.Game.NothingWentWrong(). Console stays dynamic, so calls like SetEnergySecsLeft, SetPremium, AddCampStars, TestPurchase and DailyPass_ClearToday resolve at run time exactly as before. A mistyped command still fails only when the test runs. The string-command Console(...) in the other wrapper goes away, and its callers have to move to the dynamic property as well.

The part that needs care is what the shared NothingWentWrong checks. It uses the board version's idea: exceptions plus GuiManager's MessageQueue messages, in one assertion that prints them all. The economy version checked DeveloperNotes instead. That is the queue OkayOnDeveloperNote peeks at and reads m_message from. I still need to confirm whether DeveloperNotes and ErrorMessages read the same queue. If they do not, the economy tests lose their check on unconsumed developer notes, or gain a check on GuiManager messages they never had. Several economy tests deliberately trigger purchase-failure notes and consume them with OkayOnDeveloperNote before the final check. So whichever queue the shared check reads, the notes those tests expect must already be dequeued by then, or the shared check will wrongly fail them.

EnterLevel moves to the harness too. It clicks the location, presses Play, waits, and taps away up to four tome tips. The board tests switch to game.Game.EnterLevel. In this file the level-playing helper still uses its own PastTips after clicking in, because it wins the level through the console right after. I will leave that path alone rather than bend it around the shared EnterLevel.

The test suite itself is what verifies this. Every economy test should still pass, starting from energy regeneration, through the shops, purchases, offers and daily pass, to the victory chests, and each should still end on a clean NothingWentWrong. The board merge test's prefab counts through Game.Objects should hold too. A broken shared check would show up as failures carrying the joined exception and error text. Since that text now appears in the failure message, a real failure will be easier to read than the old separate Assert.Empty calls.